The comment above the interact rebind check in KeybindMapper is misleading. It calls the action "mouse-only" and talks about rebinding "through the mouse map". What the rule enforces is that interact may not be rebound to a mouse button. The comment should say that plainly, so maintainers don't misread the rule.

The check fires when aem.actionId equals DefaultInputActionIds.InteractMouse and the edited map aemCm is mouseMap. It logs "Disable map interact to mouse inputs", removes the new element and counts the rebind as a conflict. The current comment calls interact a "mouse-only" action and frames the rule as rebinding "through the mouse map". That suggests interact lives only on the mouse, which contradicts what the block blocks: putting interact on a mouse button. The InteractMouse name adds to the confusion, which is probably how the wording drifted.

I'll reword the comment to state the user-facing rule: interact may not be rebound to a mouse button, and the attempt is removed and treated as a conflict. I'm keeping the condition and body as they are, so behaviour is unchanged and no new test is needed beyond whatever already covers this conflict path. Renaming the action id would touch other code, so I'll leave the identifier alone here.